The main window has no way to reach the USB screen from the menu, and users need a USB entry there. Also, every time a web map provider is picked on the Map Provider screen, the map jumps back to the default place and zoom, losing the user's current view. The default view should be used only at startup.

Right now setMapProvider sets `_gMap.Position` to 51.06, -1.31 and `Zoom` to 12 in its non-MBTiles branch. It runs at startup, and also after the Map Provider screen, so switching web providers snaps the view back every time. That reset belongs to startup, not to provider selection. I'll move those two assignments into the constructor, before setMapProvider and drawAllOverlays, so a fresh window still opens on the default place. Later provider changes then keep whatever the user is looking at. The MBTiles branch already centres on its own map, and it still overrides the default when that provider is current. I'll extend the summary comment to say when the method is called.

For USB, the designer gets a `usbMenuItem` labelled "USB" in `menuStrip`, wired to a click handler. The handler opens the USB popup modally with the form as owner, inside a using block so the dialog is disposed. That needs the Mapper.Popups namespace. A test should check that a new window starts at the default position and zoom, and that calling setMapProvider again with a web provider leaves a panned view unchanged.